The particle effect methods in this entity class reach the game controller and the environment scheme through unclear names. One of these is the field `ql`. Another is an accessor with an opaque hashed name, `__n07bc88cff3b8275dd066f5fc`, which sits next to the readable `GetScheme()` call that returns the same scheme. Readers cannot tell which call is meant, or whether the two accessors differ. The other entity classes are already moving to `controller` and `GetScheme()`. This file should read the same way, and its colour behaviour should not change.

Each effect handler in this file follows one pattern. It takes `pj.main`, fetches the scheme, and sets `startColor` to the scheme's `effect` colour. It then does the same for `pk.main` and plays only `pj`. The controller reference is `ql`. The scheme comes sometimes from `ql.ie.GetScheme()` and sometimes from `ql.ie.__n07bc88cff3b8275dd066f5fc()`, even inside one method. In two handlers the primary fetch uses `GetScheme` and the secondary uses the hashed accessor. In the others both are the same. Nothing in the code says why the two differ, and I think they are probably the same call under two names.

I am switching every `ql` to `controller` and every hashed accessor call to `GetScheme()`. The companion entity files take the same renames in the same pass, so the controller field and the scheme accessor read alike across the namespace. I am not collapsing the second scheme fetch into the already-fetched `scheme` local, and I am not changing which system gets played. The comment says only `pj` plays after both colours are set, and I leave that behaviour alone. Keeping the structure means the rename cannot change behaviour. That holds only if the hashed accessor really does return the same scheme as `GetScheme()`, which I still need to check against its definition. If it applies a different lookup or variant, merging the two calls would quietly change the colours.

Other code still needs a look. Every reference to the old field name `ql` must be updated or compile will break. The declaration of the controller field, and of the accessor on `ie`, also need checking. A test should fire each handler with a known scheme and assert that both `pj` and `pk` start with that scheme's `effect` colour and that only `pj` is played. That pins the behaviour through the rename.